The tutorial test starts the tutorial by calling the loader's LoadoTutorialScene method directly. That skips the button a player actually presses. If the tutorial button were missing or its click were not hooked up, the test would still pass. The test should press the tutorial button the way a player does, so that a broken wiring makes it fail.

TheTutorialRunsItsFourStagesThenOpensLevelOne boots the start-loading scene and then calls Scenes.StartLoading.Loader.LoadoTutorialScene() itself. The host's start-loading setup now puts a "ButtonTutorial" Button under the loader camera. Its onClick listener points at LoadoTutorialScene, matching what the editor does. So the test can go through the real entry point. I'll find the button with GetComponentsInChildren<Button>() on the loader, pick it by name with Single, and call Click(). Using Single instead of First means the test also fails if the button is missing or appears twice. It needs System.Linq.

The settings test in the menu takes the same route with "ButtonSettings", so the two tests stay consistent. After the click, the existing assertions should still hold: the active scene becomes "TutorialScene" within 5 seconds, and the game mode reads "Tutorial". Now those results come from the wired click and not from the direct method call.